When a timeline item's spacing differs from the previous item's, or exactly one of them has no spacing at all, the left position calculation fails because it unconditionally reads both spacings. Items with an absent spacing should count as zero so layout proceeds without error.

In the branch that runs when spacing and previousSpacing differ (including when only one has a value) or when the byte-flag-one state differs, the code re-reads previous.GetOwner2().Spacing.Value and this.GetOwner2().Spacing.Value and adds both computed sizes to left. The condition itself admits the case where one spacing HasValue and the other does not, so one of those .Value reads is probably on an empty nullable and throws. It also ignores the spacing and previousSpacing locals already fetched for the comparison.

I'll compute each size from those locals and treat a missing value as 0.0, so left becomes start plus previousSize plus ownSize. Reusing the locals avoids a second owner lookup and keeps the comparison and the arithmetic in step. The else branch still reads this.GetOwner2().Spacing.Value directly; whether it can see a missing spacing still needs a look. Tests should cover previous-without-spacing, current-without-spacing, both present with different values (the 50 + 2 + 3 = 55 comment case), and a flag-only difference with both spacings absent, giving an unchanged left.